The baby screen's class has several identifiers whose names are misspelled or meaningless. These are the three progress-value label fields spelled "Vlane", the nanny handler InfanmtTUo, and the stored training choice OnInfanuml. Anyone reading the code, especially the event subscriptions and the training request, has to guess what these names mean. I want them renamed to clear, correctly spelled names, with comments that mention them updated to match. Behaviour must stay exactly the same, and the widget-name strings used to look up the labels in the UI layout must not change.

Today the class holds three UILabel fields, m_BabyBarVlane, m_InfancyBarVlane and m_TransferBarVlane. They show the nursing countdown, the toddler training count and the career text. The comments beside them say they are progress bar values, so "Vlane" is a typo for "Value". A private method, InfanmtTUo, calls BaByExpend and restarts the nanny countdown when Infant.nannyTimeLeft is above zero. The infant setup code calls it directly, and it is also subscribed to BabyManager.InfantUseNanny. An int field, OnInfanuml, holds the training option picked in OnInfancyClick and defaults to 1. It is later sent as message.trainId in the 1910 toddler train request. None of these names tells a reader what the thing is.

I'm renaming them as follows. The labels become m_BabyBarValue, m_InfancyBarValue and m_TransferBarValue. The method becomes OnInfantUseNanny, which matches the event it handles and the On-prefix the class already uses for OnInfancyClick. The field becomes mInfancyTrainId, because it is the trainId sent to the server. The "On" prefix on the old field name suggested a handler, which was misleading. This is a pure rename, and every read and write keeps its place and order. The StopAllCoroutines, then OnInfantUseNanny, then FeedingCountdown sequence in the infant setup stays as it is. The comment explaining that order now names the new method.

One thing that looks tempting is also renaming the case strings "BabyBarVlane", "InfancyBarVlane" and "TransferBarVlane" in the widget lookup switch. I won't do that. Those strings probably match object names in the UI prefab or layout data, and changing them here would leave the label fields null at runtime. Only the assignment targets inside those cases change. The same caution applies to any other spelling oddities in the class, such as BaByExpend, Childhoodwaixing, expendid and transfeinum. They are outside this task, and I'm leaving them so the change stays easy to review.

The subscription pairing needs care. InfantUseNanny gets the handler added in the open path and removed in OnCloseComplete. Both sites must use the renamed method, or the removal would target a different delegate and reopening the screen would stack handlers. The compiler will flag a missed site because the old name no longer exists, but I'll still check both lines by hand. The field and method are private, so no other class should reference them. Still, I'll search the project for the old identifiers in case anything uses reflection or string-based lookups, or a prefab serializes a field by name. These are private non-serialized fields on a code-driven UI, so that is probably not an issue, but it's worth a look.

Edge cases are limited because nothing changes at runtime. The default of 1 for the training id still applies when the player confirms without picking an option. The label texts are set and cleared in the same places as before: the infant reset clears the infancy and transfer labels, Toddler and Career clear the other two, and the countdown coroutine writes the nursing label each second.

For testing there is no new logic to cover, so the point is to show equivalence. The project must compile. Opening the baby screen must still bind all three labels, with none of them null. Using a nanny must still restart only the nanny countdown and then the feed countdown. Confirming training without picking an option must still send trainId 1, and picking an option must send that option's id. Closing and reopening the screen must not double-fire the nanny handler.